The gate-dungeon tutorial checks in the battle control code compare `model_.DungeonTutorialType` against an enum under the top-level `Peltevex.GameDefine` namespace. That dependency is out of step with how the battle scene now defines its types. It also leaves several unused `using` aliases behind. The tutorial 01 and 02 first-turn checks should keep behaving the same while using the battle scene's own tutorial-type definition, and the stale imports should be cleaned out.

Right now, inside the `model_.IsGateDungeon` branch, the code decides whether to run the Gd01 or Gd02 first-turn tutorial logic. It does this by comparing `model_.DungeonTutorialType` to `Peltevex.GameDefine.GateDungeonTutorialType.Gd01` and `Gd02`. The battle scene is moving toward its own definitions, where battle-type and related enums sit under `Peltevex.Scenes.Battle` and are tied to server constants. So I want these checks to use a `DungeonTutorialType` resolved from within the battle namespace. I'll cast it to `int` for the comparison, which suggests `model_.DungeonTutorialType` is probably an int (or ends up as one). I still need to confirm that property's type and that the new enum's Gd01 and Gd02 values match the old ones numerically. If they drift, the tutorial triggers would silently never fire. The rest of the conditions stay as they are: wave 0, action 0, turn 1.

While I'm here, I'll drop the imports and aliases that nothing in this file references anymore: `TALVORA.Device`, `BattleIF`, `BattleCommon`, `GameDefine` and `CommonCurrentParameter`. I'll keep the `Conditional` aliases, Spine and Facebook. Other partial files of the control class are getting similar import pruning, so I have to check that none of them relied on these aliases. A useful test would start a gate dungeon with each tutorial type and assert that the first-turn tutorial path runs only on wave 0, action 0, turn 1.